Reading a string from the AC788 library through io_GetString, or a value through the INI string lookup, returns the caller's original text instead of what the library filled in. Callers need the library-supplied string back so settings and values are actually read.

The DllImport declarations for eac_GetString and eac_IniGetValueString take their output string ByVal. With DllImport, a ByVal String is marshalled in one direction only. The library receives a copy, and anything it writes there never reaches the managed string. The wrappers probably hand back whatever the caller passed in. io_GetString already takes s ByRef, which shows the intent is a value that comes back out. The declaration underneath simply does not carry that through.

I am making only the output parameter ByRef in each declaration. The file, section and key stay ByVal because they are pure inputs. I could pass a StringBuilder buffer instead, but that would mean reshaping every caller and choosing a buffer size. ByRef keeps the existing wrapper signatures intact. ByRef marshals differently, though: it passes a reference to the string pointer and copies the result back. So the exported functions' real parameter types still need checking against this. A test should call both wrappers with a known key and quale and assert that the returned text differs from the placeholder passed in.